Parts of the mapGenerator coroutine generators use cryptic one-letter names for parameters and fields. Examples are `a`/`b` for column and row, `b` for the win flag, and `t`/`n` for the boss ability text and name. They make the boss popup and monkey pop code hard to read, and swapped arguments are easy to miss. The names should say what each value means, with behaviour left as it is.

Right now the constructors of `monkeyPopGenerator` and its `Enumerator` take `int a, int b` and copy them into `column` and `row`. In `bossPopupEnumerator` the body calls `popup.setContent("bossStart", n, t, ...)`, and nothing at that call says that `n` is the boss name and `t` is the ability text. The order is name first, then text. That is the opposite of the constructor order `(t, n)`, which is exactly where a swap could slip in. A sibling part of the class renames the bossPopup fields to `abilityText` and `bossName`, and `resultScreenGenerator`'s `b` to `win`. So this part has to follow along: the `setContent` call now reads `bossName, abilityText`, and the monkey pop constructors take `column, row`.

Once the parameters share the field names, the assignments need `this.` to qualify them. Otherwise they would assign the parameter to itself. The two constructors already do the same for `isBoss` and `owner`. The argument order and values stay the same, so callers need no changes. I should still check that nothing outside uses the old field names `t` and `n`. A test should confirm that the boss start popup still shows the name and ability in the correct slots.